When I send a configuration to a C5 and then read it back, the values do not always survive the round trip. Parts of the configuration can come back different from what was sent, for example an HMI analog input string, and this affects the older layouts too, including the C4-style one. A configuration that is downloaded and then uploaded again should reproduce the same values for every C5-family layout. Otherwise users cannot trust what is stored on the device.

Today the download path turns the XML into temp.bin with cfWriteS19, reads the bytes, and deletes the file. It slices the EEPROM part out using the static and ctl sizes from c5_region_sizes, then writes the whole image unchanged as the config. The trouble is that the device keeps whatever follows the dynamic part at the offset its header gives, and the upload side reads it the way cfReadS19 does. On a C4 layout there is no size_of_ctl, so that offset comes from the text sitting in its place. It need not match where the writer actually put the trailing data, so the HMI section probably lands at the wrong place and comes back wrong.

I don't want to re-derive that offset here. A second parser could drift from cfReadS19. Instead I'll move the freshly written image to the bin directory as temp_config_bin and call get_dynamic_static_sizes, so s16_size_ctrl is read exactly as the upload reads it. I delete any stale temp_config_bin first so the move cannot fail. The config keeps the first s32_ctl bytes, then leaves the gap zero-filled, and places the remainder at max(s16_size_ctrl, s32_ctl). Taking the max means a smaller header value can never make the trailing data overwrite the dynamic part. The EEPROM slice becomes the clamped range from s32_static to s32_ctl. The log line still reports the length of ab_image.

A test should download and then upload each C5 layout: 5.0, 5 and 2. It should change a value in each, including an ip_port and an hmi_config analog input string, and assert that every leaf comes back equal.